The engine test classes each carry their own private copies of the same small helpers. BattleTests and ReplayTests each define a frame-stepping "run until a condition holds" loop and a "read the text of a UI Text at a path" helper. ToolTests has its own "capture what the game logged to stderr" wrapper, and ReplayTests inlines that same capture by hand. StoryTests writes its own stepping loop. The copies can drift apart, and every new test file has to paste them in again. These helpers should live in one shared place, and every test should use them.

Today BattleTests defines a static RunUntil(Func<bool> done, int max) that calls EngineHost.Step() while fewer than max frames have run and done() is false, and then returns done(). It also defines a static Text(path) that calls GameObject.Find and reads GetComponent<Text>().text, which is why it needs a using for UnityEngine.UI. ReplayTests has word-for-word copies of both. ToolTests has a Logged(params string[] lines) that swaps System.Console.Error for a StringWriter, runs Harness.Play, restores the old writer in a finally block and returns what it captured. ReplayTests repeats that swap inline in its bad-region test. StoryTests steps up to 3000 frames while the level is still "Battle" and then asserts the level is "Tutorial".

The cause is that Harness, the static class every test already calls for Play and SignIn, has no such helpers, so each class grew its own. I am moving RunUntil, Text and Logged into Harness as public statics with the same bodies. Logged calls Play directly because it now lives in Harness. I considered a shared base class for the tests, but these classes are plain xUnit classes and already reach everything through Harness, so static methods there are the lighter fit. They also keep the static usage the private copies had. In Harness I fully qualify UnityEngine.UI.Text inside Text so the method name does not clash with the type name, and no extra using is needed there.

Each caller then changes mechanically to Harness.RunUntil, Harness.Text or Harness.Logged. BattleTests drops its private helpers and the UnityEngine.UI using. It keeps the System using because its own private helper Fighter, which is not part of this move, probably still needs it. ReplayTests drops its helpers along with the System, System.IO and UnityEngine.UI usings that only they and its inline stderr capture needed. Its inline stderr capture collapses to a single Assert.Contains over Harness.Logged with the same two lines, "call BattleRecord BattleMoni.RunZIDData" and "wait 30". ToolTests loses its private Logged. Whether its System.IO using is still needed depends on its File and Path calls, which remain. StoryTests switches to Harness.RunUntil(() => level == "Tutorial", 3000). The limit of 3000 is the same, but the condition is now phrased positively, so the test stops as soon as Tutorial loads rather than when Battle is left.

One edge case is the StoryTests rewrite. The old loop left on any scene other than Battle and then asserted Tutorial. The new form asserts directly that Tutorial is reached within 3000 frames. If the battle went to some third scene, the old test would have failed on the Equal; the new one would keep stepping and fail on the Assert.True. Both versions fail in that case, so the test's meaning holds.

A second edge case is that RunUntil checks done() before each step, so a condition that is already true costs no frames. The callers in BattleTests that ignore the result, such as the attack-animation sampler that collects start frames, still work, because they rely on the side effects of done being called each frame. Logged's finally block means a throwing Play still restores stderr, exactly as before. Text will still throw a null reference if the path is missing, the same as the copies did.

No new behaviour needs pinning down. The existing tests in all four classes, with their assertions unchanged apart from the StoryTests Tutorial check, are the check that the shared helpers behave like the private ones. I also need to search the project for any other test class with its own copies and switch it over too.